The RDM property editor no longer refreshes an attribute's displayed value. Its handler listens for value events flagged as internal, and the RDM model no longer raises events of that kind. The value shown should update whenever the model reports that this attribute changed, whatever the source.

The handler RdmRunTimeModel_RdmAttributeChanged raises PropertyChanged for "Value" only under three conditions: the event type is RdmModelEventType.Value, the element is our RdmAttribute, and e.FromInternal is true. The sibling editors are moving from RdmRunTimeModelEventType.ValueChanged and ValueAvailable to RdmModelEventType.Changed and Added, and the one that checked FromInternal drops that check. That suggests the model now signals value updates as Changed. This handler would then stop firing. I'm aligning it: it should react to Changed for our attribute and ignore the FromInternal flag. I won't add an Added branch the way one sibling does, because this editor only ever handled value updates. Whether it should also refresh on Added probably still needs a look.

The Sympholight.Extensions.Collections using looks unused once this is done, so I'm dropping it. A test should raise a Changed event for this attribute and expect a "Value" notification whether FromInternal is true or false. A Changed event for a different attribute should raise nothing.